The SQL context's command-setup method is misspelled as IntializeCommand, and every data-access class has to call it by that name. The typo spreads to each new caller, looks careless, and makes the method hard to find by search. It should be named InitializeCommand, and every caller across the data-access layer should use the corrected name.

In this DAO, the document delete command, the insert command (with the FileName parameter), the data-chunk command (with Offset and Data parameters), and the update command all call context.IntializeCommand(command) after adding their parameters. The name is a plain misspelling of "Initialize" on the context type. I am renaming the method itself, not adding a correctly spelled alias next to the old one. An alias would keep both spellings alive and would not get rid of the typo, so every call site has to move at once or the build breaks.

Besides this file, the Users, Projects, Security, DataEntry and Queries DAOs call the same method on both context and sqlContext variables. Those all switch too. Some other files also get unrelated changes while I am in them, but for this class it is only the rename. I still need to check the rest of the solution for leftover callers, including test code. No behaviour changes, so a successful compile and the existing DAO tests passing is the check that matters.